Several callers in the project use members of this options data-access class that the class does not have, so they do not compile. They expect, among others, a logged-in-user property `m_pLoggedInUser`, `ReadOptionList`, `ReadOptionsForList`, `getLookupOptionsHelper`, `getFieldOptionList`, `boh` and `boj`. They also expect a way to sort an option list by its display text. Finally, they need a way to fill a list with the user-defined fields that match a condition on the Udf table, for the column-setup merge fields. The class already does most of this work under other names. Callers need it reachable under the names they use, and the Udf field list filled correctly.

The class already holds the logic these callers need, under different names. The logged-in user lives in `m_CurrentUser`. Single options are added by `AddOptionValue`. Detail-definition lists come from `AddDetailDefOptionList`, strategy options from `AddStrategyOptions`, and whole lists from `ReadList`. Users and groups come from `AddUsersAndGroupsBasic`, and the key field lists of an entry type from `ReadFavoriteOptions`. The callers ask for `m_pLoggedInUser`, `boh`, `boj`, `ReadOptionList`, `ReadOptionsForList`, `getLookupOptionsHelper` and `getFieldOptionList`, and none of these resolve. Some of the names, like `boh` and `boj`, are unclear. The callers use them as they are, though, so the class has to answer to them.

I don't want to rename the existing members, because current callers of those names would break. Instead I'll add thin internal members that forward one-to-one, with matching parameters. `m_pLoggedInUser` becomes a get/set property over `m_CurrentUser`. `getFieldOptionList` takes a `bNoLead` flag but only forwards the owner code. The type code already separates the lead lists, so the flag selects nothing further. I'll say that in a comment so nobody thinks the flag was dropped by mistake.

Nothing in the class sorts a list by display text yet. I'll add `SortOptionArray(ref OptionList)`. It copies the options into an `ArrayList` and sorts them with a small comparer on `m_sDisplayVal` using `StringComparison.CurrentCulture`. It then builds a fresh `OptionList` and hands it back through the ref parameter, because the callers expect their variable replaced. `ArrayList.Sort` is not stable, so options with equal display text may swap places. `string.Compare` tolerates null display values, so those won't throw.

`FillList` is the substantive piece. The callers pass a where clause and an order-by clause against the Udf table. The server's row sets accept no such condition, so I'll query the database of this login directly. I'll get the server and database from `m_pMaHost` through `GetConnectionDbServer` and `GetConnectionDatabase` with `m_sLoginString`. From those I'll build a connection string with integrated security and run "SELECT Udf.Name, Udf.Code FROM Udf" followed by the caller's condition. ORDER BY is appended only when `sOrderBy` is non-empty. Each row becomes an option: the name is shown and the code is the value. When `bSorted` is true I use `AddOptionSorted` with the name as sort text, otherwise `AddOptionValue`. `iParentId` goes unused. The bool carries a U1 marshalling attribute so the signature matches what callers declare.

A few cases need attention. `sWhere` is appended as given, so callers probably pass the full clause including the WHERE keyword; I still need to check each caller. Integrated security means the process account needs access to that database. If logins normally use SQL authentication this may fail, and I'll need to confirm how connections are made elsewhere. Null Name or Code values come through as empty strings via `Convert.ToString`. The connection, command and reader are all disposed with `using`. Related work lands in other data-access classes at the same time: session logging, extra `OpportunityAccess` members, and a `CSCase` update overload that sends notifications. Those are separate from this file.

Tests should check that each forwarding member returns the same list as its target for the same inputs. `getFieldOptionList` should give identical results for both `bNoLead` values. `SortOptionArray` should order by display text under a fixed culture and replace the caller's list. `FillList` should be run against a test database with and without an order-by clause, and with `bSorted` both ways, checking that name and code land in the display and value fields.